The test setup SQL in the message-copy tests writes its values straight into the statement text, including a PostgreSQL-style E'…' escaped string for the bulk message body. The seeding should pass every value as a parameter, so the inserted data never depends on SQL quoting or escape rules.

Today StartLongCopy seeds the source server with one INSERT … SELECT over generate_series. It writes the id prefix 'bulk-', the mailbox 'mb-src-dave' and an E'Subject: bulk\\r\\n…' literal inline, and only the count pMessages goes through a ? placeholder. The CR/LF in the body therefore rely on the database turning the E-string escapes into real characters, which is dialect-specific and fragile. I'll bind all four values as parameters in placeholder order: the prefix, the mailbox, the body and the count. The body then becomes a C# string with real "\r\n" characters, so no SQL escaping is involved. The same idea applies to the other tests' UPDATE vw_version and INSERT into vw_message, which also drop inline literals.

One edge case is "? || n". A bound text parameter concatenated with the series integer should still yield bulk-1 through bulk-N, but it is worth checking that the parameter's type is inferred as text. A test should confirm that the long copy still sees pMessages messages in mb-src-dave, with ids bulk-1 onward and bodies containing real CRLF line breaks.